The parallelism command leaves its progress window open whenever something goes wrong after it appears. That includes a malformed line in the parameter file and any exception inside the transaction. The window should always close once the work ends, whether the work succeeds or fails. Two related faults should also be fixed. The fence selection can come back with nothing in it, and the loop then fails. The record of entity pairs already grouped builds its keys by gluing two handles together with nothing between them, so two unrelated pairs can produce the same key and be skipped by mistake.

Right now the command reads one line from the parameters file, creates the PARALELISMO form and shows it. It then splits the line on ';' and converts the parts with Convert.ToDouble before doing all the work inside the transaction. The only call to f.Close() comes after the using block that commits. If Convert.ToDouble throws, or if anything inside the transaction throws, that call never runs and the progress window stays on screen. The comment above the form states this outright: the form closes only when the block finishes normally.

I am wrapping everything from the parsing through to the end of the transaction block in try/finally, with f.Close() in the finally. I considered moving f.Show() to after the parsing. That would only cover the parsing failures, not exceptions thrown inside the transaction. A catch that closes the form and rethrows would work too, but finally does the same job with less code. I am not changing the indentation of the wrapped block, to keep the change small. The comment needs rewording to describe the new behaviour.

The fence selection takes acSSPrompts.Value without checking the status. When nothing is crossed, or the prompt fails, the Value is probably null, and then impliedSelection2.Count throws. Putting a null check into the loop condition makes the loop run zero times in that case, and the surrounding logic carries on as before.

The pair keys in jaAgrupados and jaAgrup join the two handles directly. Handles are hex strings of varying length, so different pairs can give the same key. For example, "1"+"AB" and "1A"+"B" both give "1AB". Putting "|" between the handles makes each key unambiguous. Both the lookups and the adds have to use the new form. I also need to check every other place that builds or reads keys for these collections, probably further down where jaAgrupados is filled, so that all of them use the same format. A test should cover four things: the form closes when the parameter line is malformed, the form closes when the transaction throws, an empty fence selection causes no exception, and handle pairs that would collide under the old scheme are now kept distinct.